The caption bar's minimize, maximize and close buttons are built and wired by the window itself, so a caption bar can't carry working system buttons on its own. Esc-to-close only works on our own window class. Making title-bar content clickable only accepts a whole caption bar, not the element we actually put there. The primary window also has no way to show the product logo or to sit in the system tray and come back on a double-click. Callers should be able to set the caption text as a plain `title` property and turn on tray mode with `init_notifyicon()`.

Right now the PrivotecWindow constructor creates three WindowButton instances through MakeSystemButton. Each one is docked right, and its click handler is a closure over the window: minimize, toggle maximize, Close. The constructor adds Close, then Maximize, then Minimize to CaptionBar.ButtonDock, so left to right they read minimize, maximize, close. The window holds the buttons in its own auto-properties. EnableEscapeQuit is an instance method. SetCanHitInTitle takes a CaptionBar and sets its IsHitTestVisible.

The root problem is ownership. The buttons belong to the window, not to the bar, so the bar is only half a component. I will move them into a small horizontal panel that CaptionBar builds and docks right inside ButtonDock. Each button finds its target through Window.GetWindow(this) when clicked and does nothing if there is none. Because the panel adds Minimize, Maximize, Close in that order, the on-screen order stays the same. MinimizeButton, MaximizeButton and CloseButton stay on the window as read-only forwarders to CaptionBar.SystemButtons, so existing callers keep compiling and get the same instances.

I could have kept MakeSystemButton and given the bar a way to receive the window's buttons. That still leaves any other host of a CaptionBar wiring its own buttons, so resolving the window at click time is the cleaner fit. For the same reason, EnableEscapeQuit becomes an extension on Window in a static class. Calls written as window.EnableEscapeQuit() on a PrivotecWindow still read and work the same, and plain windows gain the behaviour. SetCanHitInTitle widens to UIElement. A CaptionBar is a UIElement, so old call sites still compile, and callers can now pass the element they actually placed in the title bar.

The new title property reads CaptionBar.Title.Text and writes through SetTitleContent, so it follows the existing path for showing a string. It differs from Window.Title only in case. The lowercase spelling is probably what callers expect, but the two are easy to confuse. init_notifyicon makes the bar's logo visible and creates a NotifyIcon with the window's Title as its text. It keeps the icon in a static field on the button group so other code can reach the application's one tray icon. It disposes any previous icon first, so a second call does not leave two icons behind. A double-click calls SetShowInTaskbar(true), shows the window, restores it from minimized, and activates it. Closing the window disposes the icon.

There are edge cases. Because the field is static, only the window that called init_notifyicon should set it. A second window calling it would take the icon over, and the first window's Closed handler would then dispose the new one. I still need to check how long a tray tooltip text may be, in case a long Title is a problem. The project also needs references to System.Windows.Forms and System.Drawing, which still need a look. Dragging starts from CaptionBar's MouseLeftButtonDown, so I should confirm that clicking a system button still just clicks and does not start a drag.

Tests should pin down several things. Each button acts on the window that hosts the bar. The window's button properties return the same objects as CaptionBar.SystemButtons, in minimize, maximize, close order. EnableEscapeQuit closes an ordinary Window on Esc and marks the key handled. SetCanHitInTitle works for an arbitrary element. The title property round-trips text. After init_notifyicon the logo is visible, a second call leaves a single live icon, and closing the window disposes it.